Several room names resolve to no real room. The style bar's Pool lookup, the sport club's equipment and sportsmen under Sport and Bench, and people or transits with no named room (Unknown) all fail to find anything. Each should resolve to the room it means: Pool and Unknown to the Club, Sport and Bench to the SportClub.

In the RoomType enum, Club already has the aliases Gym, Gym1 and GYM. Unknown, Pool, Sport and Bench, however, are separate implicit values. A capacity or style query, an equipment search or GetRoomOfType made under those names lands on a value that no real room carries. I want the style bar, the shop's CanPlaceMore check and the expand-members camera move to call these names and still reach the real room. So I am making the names aliases (Pool and Unknown equal Club; Sport and Bench equal SportClub) instead of mapping names in every caller, and I am moving those callers over to the names.

Aliasing has a cost. None and every member after Unknown lose one from its number, and so do the members after Sport, Bench and Pool. Anything that stores or sends RoomType as an integer needs a look. A switch with cases for both Club and Pool, or for SportClub and Bench, would no longer compile, and ToString on an aliased value gives an unclear name. Tests should pin down that Pool and Unknown equal Club, and that Sport and Bench equal SportClub.